When the player releases the mouse or a touch, the cross-promotion ad opens a Play Store page whenever the tap lands on any collider except the ad itself. Tapping the ad does nothing. Store links should open only when the player taps the ad, so that ordinary taps elsewhere are not hijacked.

On mouse-up the handler raycasts from the cursor's world position. If it hits something, it compares the hit collider's gameObject name against "reclam". The check is inverted: it uses != where it should use ==. So every collider except the ad triggers Application.OpenURL for whichever store page `rnd` selects, and a tap on the ad falls through with no effect.

The fix is to test for equality with "reclam". That keeps the existing name-based lookup, which matches how the menu code elsewhere tells objects apart by name. The `rnd` branches are left as they are. Taps that hit nothing are already skipped by the outer raycast check. A test should confirm two things: releasing over the "reclam" object opens exactly one URL matching `rnd`, and releasing over any other collider opens none. The sound-toggle changes in the other scripts are separate and do not affect this handler.